The analysis tree's state names are confusing. A node running an analysis is called "Active", and an ordinary usable edge is "Idle". Running nodes and their covered edges should read as Busy, and normal edges as Active, so colours, settings and tests match what users see.

Today a node running an analysis is in the Active state. IsEdgeActive maps the start node's ancestors and the end node's descendants looking for Active, and a covered edge becomes Active. The fallback switch in UpdateEdgeState gives Idle, Modified and Completed start nodes Idle edges. A non-blocking disabled start node also gives Idle edges, and a new edge starts as Idle. The progress bar fills in the Active colour and paints the rest in Idle. I am renaming the meanings. Running becomes Busy, edges in use become Busy, and ordinary edges become Active. I am not layering aliases on top, because the switch and the drawing code both key on these values.

Completed becomes Finished. BusyBack should behave like Busy for edges, and its colour fills the rest of the progress bar. The settings enums, their colour tables, and any other users of these states probably need a look too. The test should pin three things: a fresh edge under an idle root is Active, setting the root to Busy turns that edge Busy, and the disabled/blocking checks still hold.